The team manager no longer builds against the common AI and class definitions. It still uses the old AI type for team heroes, the old player camp enum, and the old "On"-prefixed behaviour-tree message names, and none of these exist in the shared library any more. Heroes in a client team should be set up with the library's current AI type and camp values. Team-wide handling of skill-distance checks and target changes should keep working, so that the client compiles and teams still coordinate in battle.

When ClientTeamManager fills a slot, it creates a TCharacter and calls Init with AITypeEnum.Player, then marks the hero with Camp set to (int)ECampType.PLAYER. Its OnBehaviourTreeMessage callback tests for BehaviourTreeMsgType.OnCheckSkillDistance and OnTargetChanged. The shared AI names have been renamed. In BehaviorHandler the message sent before a skill's distance check becomes CheckSkillDistance. The AI types are now Normal, Defence, Support and so on. PlayerComponent now gives its player camp as (int)CampType.Camp2. That leaves every one of these references in this file stale.

To fix it I map each old name to its new one. Team heroes use AITypeEnum.Normal, because none of the role-specific types fits a generic team member. The camp becomes CampType.Camp2, the same value PlayerComponent uses, so enemy lookups such as GetOtherDifferentCamp treat team heroes and the player as one side. The two message branches now compare against CheckSkillDistance and TargetChanged, and their bodies stay as they are. Importing Zenlebex.Sqs.Common.AI probably makes the bare name Action clash with System.Action. I add an alias that points Action at the AI type, so the callback signature still resolves.

The risk is meaning, not syntax. BehaviorHandler used to send EnableSkill before the distance check, so this handler never matched it. Now CheckSkillDistance actually reaches OnBehaviourCheckSkillDistanceHandle. A test should check that a hero with a target and a valid skill hits that handler. It should also check that a target change from one hero spreads to the whole team unless the hero targets itself, and that heroes end up in Camp2.